After an employee's PPK declaration is edited (for example, changing the extra employee percentage), that employee stops appearing among the participants who have contributions due. They should still be treated as owing contributions for the coming month. Otherwise the contributions workflow silently skips them.

Separately, a newly added employee's details page should offer the registration file as a warning bar with a send button. Sending that file, the same way the page's script does, should write the registration XML to the configured folder. Afterwards the bar should show that the file was made. Both behaviours need tests.

The existing edit-declaration test posts to /Employee/EditDeclaration with new percentages and checks that the details page shows 1.5. It never checks whether the employee still counts as someone with contributions due. In the provider, IsApplicableDeclaration decides which declarations make contributions due. It lists AutoContribution, OptIn, OptInReturned and a few others. It does not list the statuses that EditDeclaration writes through DetermineEmployeeStatus, nor Suspended, which Add writes once the registration is sent. So an edited declaration probably lands in a status the filter ignores, and the employee drops out.

I am widening the filter in the provider to cover Suspended, ShouldParticipate, OptInToSend, OptInSent and Auto2ndOptInSent. I will also update its summary to say where each status comes from. I prefer that over making EditDeclaration write a different status. The status it writes carries meaning for the declaration itself, and the question here is only whether contributions are due under it.

In this test file, the existing test gets one more assertion after the edit. It calls GetPpkParticipantsWithNoPpkContributions on the standalone provider for the current company, for the month after today, and expects "Jan" among the results. I use next month because no contributions exist for it yet, so the call should list every participant who owes them. I cast user.Provider to IStandaloneDataProvider because that is where the query lives.

The new test, Details_OfANewEmployee_OffersTheRegistrationFileToSend, covers the other flow. It opens a fresh company and sets file exchange to XML with a temp folder. It then adds Anna with ActiveOptOut and reads her details page. A regex requires the warning bar with id opt-in-or-out-file, a span, and a send-file button, and captures the button's data-file-type. I take the file type from the markup rather than hardcoding it. That way the test pins that whatever kind the button names is one that Preview/Import accepts. I post the same JSON body the script sends: the employee id array and the file type.

Then I assert exactly one Rejestracja_PPK_* file in the folder, so a duplicate write would also fail. I also assert that the bar on a second load switches to info-bar-info. The folder is deleted after the session, matching the neighbouring test.

I still need to check that the details page really renders that exact markup, with that class order and the button directly after the span. If it does not, the regex will miss even when the feature works. I also want to confirm that AddEmployee with ActiveOptOut leaves a registration file pending.